The band-pairing screen in DalveTia has several failure paths. A band found on a scan can be confirmed with "Yes", rejected with "NO", or the prompt can be cancelled. Rescans can happen in a loop. Some of these paths crash or leave stale state behind. Tapping a dialog button after the band connection is already gone can throw. A successful scan doesn't reset the retry and timeout bookkeeping, so a later scan can time out too early. On one error path a progress dialog stays on screen. Pairing should recover cleanly from every one of these paths.

The scan callback in the first hunk counts retries and shows "No band found. Please try again." when it gives up. When the condition it checks is not met, which is probably the found-a-band case, it does nothing. So `retryCount`, `timer` and `pivotalTrackerTimeCount` keep whatever values the last failed attempts left. The next scan then starts partway toward its limit, or has an old timer still ticking. I'll add an else branch that sets `retryCount` and `pivotalTrackerTimeCount` to zero and disposes `timer` and sets it to null. I'm resetting both counters and the timer in the same place so they can't drift apart.

The confirmation dialog's "Yes", "NO" and "Cancel" delegates, and the catch-guarded rescan block, all call `Disconnect` and `Close` on `pivotalTrackerIdentifier` with no check. The "NO" path calls `ScanningDevice()`, and the rescan block does the same after stopping the scan. So the identifier can be replaced or torn down while a dialog is still open, and a later tap then dereferences a null or already-closed object. I'll wrap each dialog delegate's call pair in a null check. On the two paths that go straight into `ScanningDevice()` I'll also set the field to null, so the next scan builds a fresh identifier instead of reusing a closed one. That assumes `ScanningDevice` creates a new identifier when the field is null; I still need to confirm it does. "Yes" and "Cancel" don't rescan, so I'll close without clearing the field there. Clearing it might break later code that reads it after the user confirms.

On the error branch near line 556, `AndroidHUD` is dismissed but `progressDialog` is not, and then the method returns. I'll dismiss `progressDialog` when it isn't null and set it to null, so a later path can't dismiss it twice.

Tests should check these things:
- Pressing any of the three dialog buttons after the identifier is already null does not throw.
- "NO" leaves the identifier null and adds the device to `listOfWrongDevices`.
- After a successful scan following failed ones, `retryCount` and `pivotalTrackerTimeCount` are zero and `timer` is null.
- The error branch leaves no progress dialog visible.